Generating the LOLER thorough examination report fails with a null reference error when the tenant's theme has no matching report template. This happens when an explicit template id doesn't exist, or when no template is marked as default. The report should still be produced in that case, just without header and footer logos, rather than crashing. This matters because a missing or misconfigured template currently blocks users from getting the report at all.

The standard-data helper at the bottom of this class picks a ReportTemplate with FirstOrDefault. It uses the template id when one is given and otherwise the theme's default. It then reads reportTemplate.ReportHeaderLogo.InternalName and ReportFooterLogo.InternalName straight off it. When nothing matches, reportTemplate is null and that return throws. I want to make the template lookup null-tolerant, so the logo names come back as null instead. The builder that creates LolerThoroughExaminationReportModel currently passes headerLogo and footerLogo into SafetyReportUtils.GetImageURL unconditionally. Whether that helper handles a null name still needs a look, so I'll guard each call. A null logo name then gives a null HeaderImage or FooterImage, with no attempt to build a URL. Other report types in this area get the same treatment, so the behaviour stays consistent.

I'm only null-conditioning the template itself, not ReportHeaderLogo or ReportFooterLogo. A template that exists but lacks a logo object would still throw. That is the case the task doesn't cover, and I'm leaving it as is. A template with a valid header but no footer logo name is handled independently, since each image is guarded on its own name. Tests should cover three cases. An unknown template id yields a model with null images and the other fields populated. No default template does the same. A valid template still produces both URLs.